Question text that contains an HTML table written in upper case, such as <TABLE><TR><TH colspan="2">, is not read correctly. Header cells with attributes or upper-case tags are not treated as cells, so their colspan or rowspan is lost and rows come out wrong. Cell spans can also be misread when a cell's text appears elsewhere in the tag. Tables should parse the same way regardless of tag case, and spans should come only from the cell's own tag.

Right now each row's HTML has header cells turned into data cells with plain case-sensitive string replaces of "<th>" and "</th>". That only works for bare lower-case header tags. A tag like <TH colspan="2"> or <th class=...> is left alone, so the cell pattern probably never sees it as a td and its colspan is lost. The end of the cell content is also found with a case-sensitive IndexOf("</td>"), which fails on </TD>. I'll rewrite the opening tag with a case-insensitive regex, <th followed by whitespace or ">". The lookahead keeps it from touching <thead> or <th...> lookalikes. I'll do the same for the closing tag and make the IndexOf ordinal-ignore-case. I still need to check that the cell regex and HtmlLabelMatchHelper.GetHtmlLabelPropertyContent also match case-insensitively.

There is a second problem. To stop the cell text from being read as rowspan or colspan, the code replaces centerstr with "text" across the whole tdvalstr. If the text is something like "2" that also appears in colspan="2", the attribute gets mangled. Splicing by position fixes this: keep everything up to firindex, then "text", then the string from endindex onward. A test should parse an upper-case table whose TH has colspan="2" and text "2", then assert the span is 2 and that the following row's cells come out as "x" and "y".